Two internal helpers in IXTATIX.BusinessObject take parameters with cryptic names: `ud` in Call_UpdDBSX_Invoke and `ti` in Call_solrelia_info_Tables. A reader has to look at the cast to learn what each argument is. The parameter names should say what is passed in, and nothing else should change.

Call_UpdDBSX_Invoke takes an object named `ud`, casts it to UpdDBSX and invokes it. Call_solrelia_info_Tables takes an object named `ti`, casts it to solrelia_info and returns its Tables. The `ti` name matches nothing in the body. I'll rename the parameters to updDbsx and solreliaInfo so the name states the expected type while the parameter stays `object`. Changing the parameter types instead would alter the signatures, and callers probably rely on passing plain objects. So I'm only renaming.

The casts, the Invoke call and the return of Tables are unchanged. The doc comment's note that a null argument throws NullReferenceException still holds. Both methods are internal, so the rename only breaks callers that pass these arguments by name. I still need to search the assembly, and any friend assemblies, for named-argument uses. There is no behaviour change to test, so a clean build is the check.